Several static helpers in NEON.Framework still use one- or three-letter local names: `a` for a looked-up data asset, `val` for a global variable's value, and `a` again for the content scene's load operation. These make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

The data asset getter looks up a key in `Instance.DataAssets`, binds the result to `a` and casts it to `T`. The global variable getter reads `Instance.GlobalVars.values` into `val`. `ChangeStage` stores the result of `SceneManager.LoadSceneAsync` for the new content scene in `a`, then appends it to the incoming `asyncs` before waiting on all of them. Using `a` for two unrelated things in the same file is the main readability problem. In `ChangeStage`, a reader cannot tell which operation is the content load and which are the passed-in ones without tracing the code.

I'll rename the locals to `asset`, `value` and `contentLoad`. Each is a local or an out variable, so nothing outside its method refers to it. I still need to check that none of the new names shadows a field or parameter in scope; for example, a property named `value` could cause confusion. Lambdas such as `asy` in the wait loop stay as they are. A test would only need to confirm that the asset lookup, the global variable fallback and stage loading behave exactly as before. Really, compiling the code and a quick smoke run of a scene change should be enough.